When a Document is built from a report, formula cells are worked out by a small in-house calculator. It cannot handle functions like SUMPRODUCT, SUBSTITUTE or ISERROR, or error results. NPOI should compute these values instead, for both .xls and .xlsx books, so the preview shows what Excel would.

Today Read walks each sheet's cells through core.GetReadBin and hands them to a Calc built from that cell list. Calc only knows a handful of functions and falls back to the book's stored value. I want NPOI's formula evaluator to do the work. For .xlsx that is easy, because the core component already holds an NPOI IWorkbook in this.book, and it can be used while open. The xls engine has no NPOI book of its own. So the caller first writes and closes the book, reopens it, and then I open the written file with HSSFWorkbook. That is the job of a small FormulaBook(fileName) on the core component.

If the file cannot be read, FormulaBook returns null. Read then skips evaluation and keeps the book's values. In the xls path the final close must not write again, and the error number from the first close has to be kept. A test should run both templates: SUMPRODUCT gives 39, SUBSTITUTE gives a3b, ISERROR gives TRUE, and A1/0 gives #DIV/0!. A circular cell keeps 7 in .xls but 0 in .xlsx.